The test form driver closes every message box it finds and only records its text. Some jobs ask a question, such as a Yes/No confirmation, and the answer decides what they do next. Closing the box only ever gives one outcome. Tests need a way to answer such a message box with a chosen button for a given text, so the paths behind each answer can be exercised. Boxes nobody answers should still be recorded and closed as today.

Today, when the timer sees a form of type MessageBoxForm, the driver reads the private msgbox_text field by reflection, falling back to box.Text. It adds that text to Messages and calls box.Close(). Closing a modal message box probably yields a single fixed result, such as Cancel or No. A job that branches on the returned DialogResult can then never take its other branch under test. I could register a step per text, as is done for forms, but steps are keyed by class name, and every message box shares the one class. A single public callback that takes the text and returns a DialogResult fits better.

With such a callback in place, I still record the text first. If the callback returns DialogResult.None, or is absent, I close the box as before. Otherwise I set box.DialogResult, which ends the modal loop with that result. None means "leave it to the default", so a test can answer only the texts it cares about. A test should check that a confirmation answered Yes leads the job down its Yes path, and that the text still appears in Messages.